On the GPUSB guider, a second PulseGuide issued while a first pulse is still running should not cut that first pulse short. A 300 ms North pulse followed at once by an East pulse must still hold Dec+ for about 300 ms, and guiding must finish afterwards.

The existing test for a single North pulse on GPUSB checks through the NorthPulse helper that DecPAssert lasts about 300 ms. Nothing covers back-to-back calls. The autoguider can issue a new correction before the previous one ends. If the second PulseGuide probably releases or overwrites the lines right away, the first correction is truncated and the guide error builds up. The behaviour I want is that the second pulse queues behind the first and does not preempt it.

I pin this down with a test that goes through Devices.GetGuider and clears the log. It then calls PulseGuide North 300 and East 100 back to back. After 800 ms, which covers both pulses, IsGuiding must be false, so nothing is left asserted or hung. In the log, the line after "GPUSB DecPAssert" must come 300 ms later, within 30 ms, going by the leading timestamps. Dispose sits in a finally block so the device is always released.